The private initialization flag in the Analytics class is misspelled as `_Initializd`. This makes the code harder to read and search. The field should have the correct spelling, and the retry-until-ready behaviour of `Init()` must stay exactly as it is now.

`Init()` checks a static flag, `_Initializd`. While the flag is false, it calls `UniversalAnalytics.Initialize` with the tracking id, app name and version, and logs a message. It then sets the flag from `UniversalAnalytics.initialized` and returns the flag. Until the library reports ready, every call retries. The only problem is the typo in the field name. I'm renaming it to `_Initialized` everywhere it is used: the declaration, the guard, the assignment and the return.

The field is private and static, so nothing outside the class can bind to it. Other members of this class might still use it, though, and I need to check for any remaining `_Initializd` references before I finish. Behaviour stays the same: same arguments, same log text, same return value. A test should confirm two things: `Init()` returns false and retries while the library is not initialized, and once the library reports ready it returns true without calling `Initialize` again.